When the user-actions log response has a first row without a fourth cell, reading the last-action time throws instead of leaving it unset. A row that is too short should simply skip the time while still recording the row count.

Right now the code reads responseData.Rows[0][3] and checks whether its length exceeds 3 before it takes Substring(3).TrimEnd() as UserActionsLastTime. Nothing checks that index 3 exists first. The enclosing branch probably only requires more than two cells, as the sibling handlers do, so a row of exactly three cells passes that guard and then fails on the index. The row count has already been stored by then, but the exception still escapes the handler. I am adding a Rows[0].Length > 3 test in front of the existing cell-length test. The short-circuit means the cell is never touched when it is missing. I am not touching the outer guard, because that would also drop the row count for three-cell rows.

The other parsers of this response carry the same unguarded read, so they get the same fix for consistency. I am updating the comment here so it mentions the missing-cell case. A test should feed a three-cell row and check that UserActionsRowCount is set, UserActionsLastTime stays unset, and nothing throws. A second test should feed four cells with a time cell longer than three characters and check the trimmed value.